Under Mono, the UDP device manager fails to set up its per-interface connectors. Reading the duplicate-address-detection state of a unicast address throws there, so device discovery never starts. On top of that, SendCmd does nothing: commands are never sent to the connectors, and neither outgoing nor incoming frames appear in the trace log. The tool should discover devices and send commands on Mono as it does on Windows, and it should log the traffic.

Today the connector setup loop walks every interface's IPv4 unicast addresses. It keeps only those whose DuplicateAddressDetectionState equals Preferred. Mono leaves that property unimplemented, so the loop throws NotImplementedException and no Connector is created. I want a small helper, IsPreferred, that performs the same comparison. It catches only NotImplementedException and treats the address as usable. This keeps the Windows filtering exactly as it is, instead of dropping the check everywhere. Any other exception still surfaces. While constructing each Connector, I also subscribe to its OnReceived event and log e.Recv as an RX trace, converted through publicFun's hex helpers. That way replies show up in the log.

SendCmd currently has an empty body. It should write the buffer to every connector through sendcmd. Each send gets its own try/catch, so one dead interface doesn't stop the others. After the loop, it logs the buffer once as TX. The dispose loop needs an explicit IDisposable cast on item, since the direct call apparently doesn't compile against Connector as it stands. That cast is worth double-checking. A test should pin down two things. First, an address whose state throws NotImplementedException still yields a connector. Second, SendCmd reaches every connector even when one of them throws, and logs TX exactly once.